The reward task state meaning "not yet accepted" is called `Default`, which hides what it means and can be confused with a generic fallback. Code that checks this state should use a name that says the task is unaccepted, without changing what players see or can do.

In RewardTaskHandler, the `Default` state shares the blue "解锁任务" button with `Locked`, and a click in that state calls `ReqGetTask(id, UpdateView)`. In RewardTaskModel the same state gives sort rank 3. It also marks alipay and consume tasks as actionable when the player's Crystal is at least the task's cost. So `Default` actually means "available but not accepted". The name suggests a fallback, which makes these branches easy to misread.

I'm renaming the member to `unaccep` in the enum and switching every comparison over, rather than adding a second alias. An alias would leave two names for one state. The numeric value must stay the same, because the model casts it to long and compares it with server `status` fields. I still need to check that value, and search for any other users of `TaskState.Default`. A test should pin that a server status equal to that value still shows the unlock button, calls ReqGetTask, and sorts at rank 3.